Opening the details for a trade listing, or sending a buy request, crashes with a null reference when the listing id is no longer in the consignment list, for example after the list refreshes. The game should quietly do nothing instead of throwing.

Both the method that shows a listing's details and RequestBuy look up a TradeItemInfo with tradeItemList.Find by id. Find returns null when no entry matches. Both methods then dereference the result straight away: itemInfo.id and itemInfo.goodid in the first, itemInfo.uin in RequestBuy. A stale id therefore throws. For RequestBuy the id comes from buyingItemId, which probably points at a listing that has been sold or removed since it was selected. I am adding an early return on null in each place. That leaves the list and the request state untouched, and no Buy_Req is built. When the listing is missing, buyingItemId keeps whatever it held before.

I am not showing an error message for now, because neither method clearly owns a UI path for that. Whether the caller should also refresh the list still needs a look. A test should call both methods with an id that is absent from tradeItemList. It should assert that no exception is thrown and no buy request is sent.